The type-system code that resolves type names and builds reified types from debuggee types no longer lines up with the metadata helpers it relies on. It needs to build again, and a reified type should be built from the full metadata type that the helper returns, not from a bare type definition.

Right now `GetReifiedType` stores the result of `CorMetadataUtil.GetMetadataType` in an `IMetadataTypeInfo`. Judging by `GetElementMetadataType` in that helper, which returns `IMetadataType` straight from `GetMetadataType`, the helper probably returns `IMetadataType` now: the whole type, which can be an array, a pointer or a generic instance with arguments. So the local should be declared as `IMetadataType`. I still need to check that `JetMetadataToLite.ToLite` has an overload taking `IMetadataType`, and that the lite form keeps the type arguments and not just the definition.

Type-name resolution calls `MetadataUtil.Transform` unqualified. With the helper work going on around it, that bare name is probably ambiguous or binds to the wrong class, so I qualify it as `Tools.MetadataUtil` rather than renaming anything elsewhere. The try/catch that logs failures and returns null stays as it is. A test should reify a generic instance, for example a list of int, and an array type, and check that the result keeps its arguments and element type.